The FilePath class is noisy to read. Almost every property getter, operator and method first stores its value in a throwaway local called `result` and then returns that local on the next line, sometimes with blank lines between. This adds nothing: nothing is checked or transformed in between. It makes a small value type look more complicated than it is and hides the real expressions. I want each member to return its value directly. Behaviour, public surface and the Code Contracts annotations must stay exactly as they are.

Right now almost every member of FilePath ends the same way. Extension, FileName, FileNameWithoutExtension, FullPath, IsAbsolute, IsRelative and ParentDirectory each assign their value to a local `result` and return it. So do the implicit string conversion, both equality operators, ChangeExtension, ChangeFileNameWithoutExtension, ChangeParentDirectory, both Clone methods, both Equals overloads, GetHashCode, MakeRelativeTo, Parse, both ToAbsolutePath overloads and ToString. The local is never read except by the return, so it is pure ceremony. In a few places, such as the conversion operator, the equality operators and Parse, blank lines around the return make it worse.

The fix is to return each expression directly and keep every expression exactly as it is. That covers the null-coalescing to String.Empty in Extension and FileNameWithoutExtension, and the ReferenceEquals logic in operator == and operator !=. It also covers the chained conditional in Equals(FilePath) and the OrdinalIgnoreCase hash XORed with the parent's hash. When a `new FilePath(...)` call spans two lines, I re-indent the second line so the arguments still line up under the opening parenthesis. I leave `var extension = Extension;` in ChangeFileNameWithoutExtension alone, because it is a named intermediate rather than the return temp. The rest of Parse above its return stays untouched.

The Contract.Requires and Contract.Ensures calls must stay at the top of each body. Contract.Result<T>() refers to the method's return value, not to any local named `result`, so removing the locals does not change what the postconditions mean. The contracts rewriter should treat a plain `return expr;` the same way. One could also switch to expression-bodied members. But most of these members carry contract calls, which have to sit inside a statement body, and the project's language version probably also argues against it. Plain returns in block bodies are the consistent choice across the whole class.

I want to confirm this really changes no behaviour. Each change swaps a single-assignment local for its own initializer, evaluated once at the same point, so evaluation order and side effects stay the same. In operator ==, `left.Equals(right)` still runs only when left is non-null, and `right.Equals(left)` only when left is null. Operator != keeps the mirrored arrangement. Equals(FilePath) still uses `other == null`, which goes through the overloaded operator, and that path is not altered here. Equals(object) still casts only after the `is` check. GetHashCode keeps the same combination, so hashes stay stable for any dictionaries or sets that hold FilePath values.

Nothing outside this class should need to change, because no signature, attribute or accessibility changes. The XmlElement attributes on the properties and the private setters stay in place, so serialization is unaffected. The private constructor and TryParse also stay as they are. I should still build with contract checking on to make sure the rewriter accepts the new shape without new warnings.

Because this is a refactor, tests should show that nothing moved rather than test anything new. I want equality checks that compare paths differing only in the file name's case and check that their hash codes match. They should cover null on the left, on the right and on both sides for == and !=. Round trips through Parse and ToString and the implicit string conversion should give the same full path. ChangeExtension, ChangeFileNameWithoutExtension, ChangeParentDirectory, Clone, MakeRelativeTo and ToAbsolutePath should each return a new instance that is not reference-equal to the original. If such tests already exist they should pass unchanged. Any gaps are worth filling before making the edit.